In the Tile radar code, the local that holds the cardinal neighbours under Advanced Radar is called `tilesAfter`. The name says nothing about what the collection is, so the diagonal-versus-cardinal symbol rule is hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

When a radar effect is reduced by Advanced Radar and the upgrade is owned, the method asks the Minefield for `GetCardinalTiles(this)` and stores the result in `tilesAfter`. It then loops over `adjacentTiles`, calling `AddEffectToRadarDisplay` with the negation of whether each tile is in that collection. The comment says diagonal neighbours get the amount without the special symbol. The name `tilesAfter` hides all of this: a reader has to look up the call to learn these are the cardinal tiles. I'm renaming it to `cardinalTiles`, which matches both the method it comes from and the comment. I'm not restructuring the logic.

The same vague-name cleanup applies elsewhere. `minefield1` in CryomineLogic, the shadowed `x` in GameManager's `GetFreeDisarmCount`, `eventtype` in FlagIcon, and the `forge*` names plus the stray double semicolons in Tool_Probe all get the same treatment. Behaviour must not change, so the main check is that everything compiles. If any radar tests exist, they should still show the symbol only on cardinal tiles.